On the outward return page, clicking a column header to sort the master grid before running any search does not sort the initially listed returns, because the view behind the sort has no table. Sorting should work on whatever list the grid is currently showing, including the initial load.

Right now the initial load calls objOutwardReturn.InitialDetails() into a local DataTable and binds GvMaster to it. The page-level dtblGV is left untouched. The sorting handler builds a DataView over dtblGV and applies e.SortExpression with the converted direction. The existing comment already admits that only btnSearch_Click fills dtblGV, so a header click before any search sorts nothing.

The smallest fix is to also assign the InitialDetails result to dtblGV at load, so the sort handler always sees the table that was bound last. That could be the initial list or a search result. I could rebuild the data inside the sort handler instead, but that would repeat a query and could drop the search filter. I still need to check how dtblGV survives postbacks (static, session or viewstate), because that decides whether this works across requests. The comment on the sort handler needs updating to match. A test should load the page, sort before searching, and confirm that the rows come back ordered. A second sort after a search should still sort the search results.